Moving a group so it sits before another group that has subgroups places it inside that group's subtree block, between its children and the group itself, which breaks the hierarchy. It should land just ahead of the destination's whole subtree block.

Right now the move removes the working range from Groups and then walks the list counting up to the destination. When inserting before, the count starts at 0, so destIndex ends up at the destination's own slot. In this flat layout a group's subgroups evidently come before the group itself. That means inserting at the group's slot puts the moved groups between the destination's children and the destination. Inserting after works already, because the slot just past the destination is also the end of its block.

My plan for the before case is to step destIndex back by GetSubGroupCount(destinationGroup) - 1. That lands it on the first slot of the block. The subtraction of one suggests the count includes the group itself, which I should confirm. The lookup is stale after RemoveRange shifted the indices, so I need to call ComputeLookup before asking for the count. I also skip the adjustment when destinationGroup is null, since the assert may not stop execution. A group with no children gives an offset of zero, which keeps today's behaviour. A test should move a group before a destination that has nested children and check that it ends up ahead of all of them, and that the resulting order is a valid hierarchy.